In the UI code, several places downcast with `as` and then use the result right away, as with dilemma item outcomes and building requirements. If the type ever doesn't match, the failure shows up as a vague null reference instead of a clear cast error. The casts should fail loudly at the point of the mismatch.

In the dilemma outcome loop, when `OutcomeType` is `DilemmaOutcomeType.Items`, the code repeats `dilemmaOutcome as DilemmaItemOutcome` three times: in the loop bound and twice when adding `(RewardItems[j], IsAdd)` to `data.ItemList`. It never checks that result for null. The enum tag is trusted to match the runtime type. If some outcome were tagged `Items` but built as another class, `as` would return null and we'd get a NullReferenceException that hides the real cause. An explicit `(DilemmaItemOutcome)` cast throws InvalidCastException, which names both types.

I keep the checks and control flow as they are and only swap the cast form. Caching the cast in a local would be tidier, but I'll leave that alone to keep the change small. The same pattern appears in the requirements UI, where `requirement is RequiredBuildings` is followed by `as`. There a direct cast is equally safe and clearer. A test should check that a correctly tagged item outcome still fills `ItemList` in order with the right `IsAdd` flags.